When an error reaches the UI thread's message loop, the program should show exactly one error message. Pressing that message's Close button should end the whole program through its normal closing path, not only the current thread. The UI test helpers also need a way to let a test handle that error message itself, so this behaviour can be tested.

The test harness's watchdog timer does two jobs on each tick. It posts an empty BeginInvoke to keep the pump running. It also finds every open frmExceptionMsg, records ErrorEvent_Log into errors, and cancels the form. That suits tests that should fail on any error. But a test that wants to click btnClose itself and then check how many messages appeared, and whether the program went through its closings, would race the watchdog. I can't just stop the timer, because the pump nudge is still needed. So I'm adding a public AnswersErrors switch. When it is set, the tick still pumps but leaves the message forms alone.

The switch must not leak from one test into the next, so Run clears it before each body, next to errors.Clear(). Both the body and the tick probably run on the UI thread, so no locking is needed. The product side changes with this. btnClose calls Application.Exit instead of ExitThread. The extra ThreadException registration in MyApplication goes away, which probably caused a second message. The new test should assert a single message and exactly one program closing.